The P/Invoke declarations for registering the foot-switch and keypad callbacks on the CG4 scanner take the wrong delegate type. Both currently accept the result-image callback delegate. Callers who want to react to a foot-switch press or a keypad press on the finger scanner cannot pass a handler with the matching signature. Any delegate they do pass gets marshaled with the image callback's shape. Registering foot-switch and keypad handlers should take their own callback types, so that those events reach managed code with the signature the native API expects.

Right now `CG4_Capture_RegisterCallbackFootSwitch` and `CG4_Capture_RegisterCallbackKeypad` both declare their `callback` parameter as `CG4_CallbackResultImage`, marshaled as `UnmanagedType.FunctionPtr`. The XML docs next to them already say the parameter is a delegate of `CG4_CallbackFootSwitch` and `CG4_CallbackKeypad` respectively. So the declarations look like copy-paste from the result-image registration. The marshaler builds the native thunk from the delegate's signature. If the native side invokes a foot-switch or keypad function pointer with different arguments, the thunk built for the image callback reads the stack wrongly, which can corrupt data or crash. A caller also can't hand over a foot-switch handler without a compile error.

The fix is to change each parameter type to the matching delegate. The docs name `CG4_CallbackFootSwitch` and `CG4_CallbackKeypad`, so those delegate types probably already exist in this namespace. I need to check that they are declared and that their calling convention attributes match what the DLL uses. I am not adding a generic IntPtr overload, because the typed delegate keeps compile-time checking and matches how the other registration functions are written. The `Context` parameter and the DllImport attributes stay as they are.

Any existing caller that passed a result-image delegate to these two functions will stop compiling, and that is intended. I still need to search the project for such call sites and give them proper handlers. Callers must also keep the delegate instance alive for as long as it is registered, or the GC may collect it. A test should register a foot-switch handler and a keypad handler, then confirm each is invoked with the expected arguments when the device fires the event.